The adjustment scheduling conversion between the business-layer weekday flags and the web-service contract weekday flags no longer builds against the current Base library, whose empty weekday value is called None rather than NoDay. The conversions should compile again and keep mapping exactly the seven named weekdays in both directions, with no change in behaviour.

Both conversion methods refer to PRIRONOR.DaVinci.Base.SchedulingWeekdays.NoDay. The Base-to-contract method uses it as the local constant no_day. The contract-to-Base method uses it as the starting value of resultBlService. In the Base enum this project now builds against, the empty member is probably named None, so both references fail to resolve. The contract enum, PRIRONOR.DaVinci.WebServiceContracts.Adjustment.SchedulingWeekdays, still has NoDay, so every reference to it stays as it is. The fix renames only the two Base-side references. I won't add a numeric cast or a compatibility alias on the Base side, because None is probably the zero value and the names should match the actual enum. Other files in the same build need the same kind of fix against Base enums: AdjustmentType.None, NavigationType members and Language members.

The NoDay check compares each value against a zero mask, so it always passes and never changes the result. I'm not touching that here. This is only a rename, and whether that branch should exist is a separate question. A test should round-trip every single weekday and a full-week combination through both conversions. It should also check that an empty value converts to the empty value on the other side, and that bits without a named weekday are dropped.